Some screens look up data by the user code kept on MainForm11 when they should use the key of the entry currently selected there. MainForm8's two lookups and the sales form's save and lookup therefore read or write against the wrong record. Those screens should consistently use the selected entry's key so that what is saved and shown matches the user's selection.

In MainForm8 I have two queries built by joining resource strings with values wrapped in SqlMetni. The first uses MainForm11.ThemeName and MainForm11.UserCode. The second uses only MainForm11.UserCode. So both filter on the user code, not on the entry picked on MainForm11. SalesForm2 has the same mix-up in two places: the Int-typed parameter it sets when saving, and the string it builds for its follow-up lookup. The record written there and the rows read back in MainForm8 are therefore keyed on the user code, not on the selection.

The smallest fix is to replace UserCode with MainForm11.SelectedKey at each of these four spots. I keep the existing query construction and the SqlMetni wrapping in MainForm8 as they are, so that only the value used as the key changes. ThemeName stays in the first query. SalesForm2 has to change in the same step, or its saved records will stop matching MainForm8's lookups. I still need to check the other UserCode uses across the project and confirm each one really means the user. I also need to decide what happens when nothing is selected yet, since the queries would then probably return no rows. A test should pick an entry, save through SalesForm2, and confirm that both MainForm8 lookups return rows for that same selected key.